The AutoUpdate tool always fetches its licence file from one fixed public address. That makes it impossible to run the tool end to end against a local releases server in tests, or against another host. The licence host should be configurable, with today's address as the default.

The ConfigurationService builds LicenseDownloadUrl as a field initializer with the host hard-coded in front of "static/legacy/autoupdate/" and ConfigurationDto.LicenseFileName. I want the host to come from an environment variable, ZALNOMEX_AUTOUPDATE_LICENSEHOST, with the current address as the fallback. Only the host part becomes configurable; the path stays the same. I'm not adding a new settings source because the tool already reads its other settings (location, log folder, report email) from environment variables. The value is joined directly to "static/...", so it must end with a slash, as the fallback does. Because this is a field initializer, the variable is read when the service is constructed, so a test has to set it before that.

While I'm in this file, I'm fully qualifying Enum.Parse and Environment as System.Enum and System.Environment. The project has a Zalnomex.Tool.AutoUpdate.Enum namespace and things named Environment, so the short names are probably ambiguous here. The tests should point the variable at the stub host, which refuses licence requests. With no licence file, no licence should appear and the repository API should fail. When renewing, the refusal message should show and the existing licence file should stay the same.